Several filter and validation queries on this social-care page take the ID held by the lookup text boxes (representative, client, request, payee client) and paste it straight into SQL text. Whatever string sits in `TextId` ends up in the query, even if it is not a number. These IDs should only ever reach the database as whole numbers. Anything else should fail before a query is built. Client filtering, the duplicate-request checks and the payee account lookup must keep returning the same results for normal numeric IDs.

Right now the page builds several SQL strings by concatenation or `String.Format` with the raw `TextId` of the lookup boxes. The grid filter adds `KepviseloID={0}` for `TextBoxInPairsKepviseloKeres`, but only when `ModulID` is "13". It adds `UgyfelID={0}` for `TextBoxInPairsUgyfelKeres`. The save-time checks count `ellfelvetel` rows by `kerelemid`, and in the second check also by `UgyfelID`. The payment-type branch reads `Szamlaszam` and `UtalasiCimTipus` for `TextBoxInPairsPFelvUgyfelID`. The household query formats `TextBoxInPairsUgyfelID.TextId` into `{0}`, which it uses twice. In every case the text goes into the statement exactly as the control holds it.

The problem is that `TextId` is just a string property. Nothing at these call sites checks that it is numeric, so the query text depends entirely on what the control happens to contain. These columns are integer keys, so the intent is clear: only an integer should ever appear there.

The fullest fix would be real SQL parameters. The household query already uses `@Megszunes` and `@FelvetelDatuma`, so the pattern exists in the file. Converting everything, though, means changing how `Fuggvenyek.DBFuncs.getValueFromSqlCon` is called at each site and checking how that helper passes parameters, which I still need to look at. The smaller step is to parse each ID with `long.Parse` right where it is formatted in. The SQL text then only ever holds a number's decimal form. `long` rather than `int` avoids rejecting a key that might be wider than 32 bits. I pick `Parse` over `TryParse` because a non-numeric ID here means the page is in a broken state, and I would rather that fail loudly than quietly drop a filter or skip a duplicate check.

Edge cases follow from that choice. `long.Parse` throws on empty, non-numeric or out-of-range input. The grid filters and the first `kerelemid` check are guarded by `TextId.Length` tests. The payee lookup is guarded only by `TextBoxInPairsPFelvUgyfelID.Text.Length`, so a filled display text with an empty `TextId` now throws there. I need to check whether that combination can really happen. The household query and the second count have no `TextId` guard in the lines around them, so the same question applies to `TextBoxInPairsUgyfelID`. The second count also parses `TextBoxInPairsKerelem.TextId`; it probably sits inside the same non-empty guard as the first count, but I should confirm. Default parsing accepts surrounding whitespace and a sign, and leading zeros collapse ("007" becomes 7). For an integer key comparison that gives the same match.

Nothing else has to change for this. The `felvetelid<>` condition still appends `Grid.SelectedValue?.ToString()` directly. That deserves its own look, but it is a different source than the text boxes I am dealing with now.

A test should show that normal numeric IDs produce exactly the same filter strings and the same count and lookup results as before. It should also show that a non-numeric or overflowing `TextId` raises an exception before any query runs, instead of reaching the database. It is also worth a case where `TextBoxInPairsPFelvUgyfelID` has text but an empty `TextId`, so the behavior on that path is deliberate rather than accidental.